The customer display screen breaks on several ordinary configurations. A standby time of zero, or an advertisement whose visibility duration is zero, makes the app throw instead of simply never switching. An advertisement whose resource cannot be found crashes instead of leaving the image empty. A video that never starts playing traps playback in an endless retry loop. Showing the change due before any order has set a currency also fails. Each case should degrade gracefully: no standby, no rotation, an empty slot, the video skipped, or an amount without a symbol. The display must keep running.

Today `InitalizeStandByLayoutTimer` always builds a `System.Timers.Timer` with an Interval of `StandByTime * 1000`. The existing comment already says a StandByTime of zero gives an Interval of 0, which the timer rejects with an exception. The three `Initialize*Control` methods have the same flaw. They start `oAdvertiseTimer` whenever `VisibilityDuration >= 0`, so a duration of exactly zero hits the same rejected Interval. Zero is a natural setting for "never rotate" or "no standby", so the app should treat it that way.

For the standby timer, I'll return early when the configured value is zero or less and create no timer at all. I prefer that to clamping the Interval to some minimum, which would invent a standby period nobody asked for. Because `oLayoutTimer` may now stay unset, every other place that starts, stops or checks it on order updates still needs a look to confirm a missing timer is tolerated. For the advertisement timers, I'll move the comparison from `>= 0` to `> 0` in all six branches, so zero joins negative in meaning "stay until the layout changes". I'll update the comment to say that.

In the banner and standby image paths, the resource comes from `ResourceManager.SelectResource` or from `offlineResourcesList.Find`. Either can come back null, and the result goes straight into `GetAdvertismentResourceFilePath` and a `new Uri`. I'll guard both calls so a missing resource leaves the `Image` without a source.

The video path is the worst case. The do/while loop retries until the player leaves `NothingSpecial` or `Error`, sleeping 1 s per pass on the calling thread, and a file that never plays keeps it going forever. I'll cap the loop at three passes with a counter that I reset before the loop. That way a second call does not inherit an exhausted count. If the player is still in one of those states afterwards, I'll treat the video as ended by posting `AdvertisementCompleted` through the dispatcher at Background priority, so the rotation moves on. I post it rather than calling it inline because the loop runs on the calling thread. Picking a fixed count keeps the worst-case blocking bounded to a few seconds.

For the change-due display, `Currency` is set only when an order is converted, so it can be null before the first order or for an order without a currency. In the suffix branch of `ChangeSumUpdated` and in the reset handler, I'll use `Currency?.CurrencySymbol` so the amount shows with no symbol. `ToString(Format, Currency)` should accept a null provider. I'll reword the summary to describe the no-currency case. Separately, the comment before `oWebBrowser.Navigate` is misleading, and I'll rewrite it. The file content passed in is the web link the back office stored, not page markup.

Tests should pin down the following:
- A device config with StandByTime 0 initializes without throwing and creates no layout timer.
- Image, text and web advertisements with VisibilityDuration 0 do not start `oAdvertiseTimer`, while 15 gives an Interval of 15000.
- A resource name with no match leaves the image source null.
- A video that stays in `Error` exits after three passes and triggers `AdvertisementCompleted` exactly once.
- `ChangeSumUpdated` with a null `Currency` and `IsCurrencySymbol` false produces the amount followed by a space and no symbol.